The FAPI service code that reads call control support and writes and reads the power-on delay still uses the older names for Delay and CallControlSupport values. The rest of the code base is moving to the names callers use: Deactivated, OneS, TwoS and ThreeS for delays, and CallControlNotSupported, Unspecified, MechanicalAndNotTapping and VolumeControlAndTapping for call control support. This service should use the same vocabulary so readers meet one set of names. Nothing the hearing aid receives or reports may change: the same step numbers are written, and the same results come back.

Today the call control method returns CallControlSupport.NotSupported when the service version is null. It starts its result at Unknown, and in each of the four version branches (5_3, 6_0, 6_1, 7_0) it maps the device's CallControlAccessMode step. Mechanical becomes MechanicalSupported, Tapping becomes TappingSupported, and None or "not available for user" becomes NotSupported. The power-on delay writer maps Seconds6, Seconds12 and Seconds18 to steps 0, 1 and 2. NoDelay clears only the enable flag. The reader returns NoDelay for a zero state and otherwise casts ID + 1 back to Delay.

The enums now carry alias members alongside the old ones. In CallControlSupport, CallControlNotSupported equals NotSupported, Unspecified equals Unknown, MechanicalAndNotTapping equals MechanicalSupported, and VolumeControlAndTapping equals TappingSupported. In Delay, OneS, TwoS and ThreeS equal Seconds6, Seconds12 and Seconds18, and Deactivated equals NoDelay. Other callers are already switching over; CallControlExtension moves to CallControlSupport.None, and the simulation creators to AcceptReject and Delay.None. So this is a naming change. I swap every reference in this service to the alias and keep the logic exactly as it is. I am not deleting the old members or renumbering anything, because the aliases are defined by reference to them, and dropping them would force a much larger rewrite elsewhere.

Because each alias has the same underlying value, behaviour has to stay identical. The switch in WritePowerOnDelayAsync still sends 0, 1 and 2. Deactivated still only clears the enable flag, and an unlisted value still throws before anything is sent. The (Delay)(delayControlDelay.ID + 1) cast in GetPowerOnDelayAsync still lands on the same numeric values, so the round trip holds. One C# point I must respect: a switch cannot list two case labels with the same constant value. I replace each label and never add an alias beside its original, or it will not compile. The same caution applies to any switch on CallControlSupport elsewhere that might gain an alias.

The edge case I want to keep in mind is formatting. With duplicate values, Enum.ToString for a value like 0 or MechanicalSupported may produce either name, and .NET does not promise which. Anything that logs or persists the returned enum by name could show a different spelling than before. Comparisons and serialization by number are unaffected. Anything that stores these enums as strings probably needs a look.

I will also update the comments that name the values: the fallback comment that says Unknown, the one that says NoDelay, and the note that describes the order WritePowerOnDelayAsync relies on. One thing needs checking while I rewrite them. The aliases OneS, TwoS and ThreeS read like one, two and three seconds, but they equal Seconds6, Seconds12 and Seconds18, and the enum documents Seconds18 as 18 seconds. The comments should not describe durations that contradict those docs. I should confirm what the device step actually means before I write a duration into a comment.

A test should pin down that nothing on the wire changed. Writing OneS, TwoS and ThreeS produces steps 0, 1 and 2, and Deactivated sends only the disabled flag. Reading step IDs 0, 1 and 2 back gives values equal to OneS, TwoS and ThreeS, and a zero state gives Deactivated. For call control, each version's Mechanical, Tapping and None steps map to MechanicalAndNotTapping, VolumeControlAndTapping and CallControlNotSupported. An unavailable-for-user flag and a null version give CallControlNotSupported, and any other step leaves Unspecified. These assertions also hold against the old names, which is the point.